Requests created through the workflow service should be listed with a workflow number that starts with their project's prefix. The listing test checks only the ID and name, so a request numbered with the wrong prefix would go unnoticed. The test should catch this.

The request test creates a request in a fresh flow through NewRequest. It then checks that GetWorkFlow for the admin in SystemCompanyID returns an entry with a matching ApplicationID and Name. It never looks at WFNumber. The numbering logic could fall back to a company-wide or default prefix and every assertion here would still pass. The number is what users see in lists, so a wrong prefix is a real defect that needs a guard.

I don't want a new test or a full number match. The counter part probably depends on whatever other tests have already created. The smallest pin is a StartsWith("AR ") check added to the existing Contains predicate. Per my note there, "AR " is the prefix the new project gets in this unlicensed setup. Putting it in the same predicate means the prefix is checked on the very entry whose ID and name match, not on some other row. I still need to confirm which code assigns the prefix and that it reads the request's own project. The remaining assertions stay as they are.